The power-cycle check for the MDS unit names its enum values in a way that no longer fits the ASCD device interface. This covers the send flag and send type on custom ARINC word 28, and the 400, 1300 and 3000 Hz modulation states it expects. The shared enums now follow the device description value for value. The script should use the names that match the states it means: indication undefined right after start-up, the control indication later, and word 28 sent cyclically. The pass/fail logic must stay the same, so the check keeps verifying what the device actually reports.

The script prepares the unit by reading custom ARINC word 28 and setting `Param.Send` and `TypeSend` so the word goes out cyclically from start-up. It then writes the word back with `SendCustomArincWords`. After the power cycle it takes a first reading and passes each tone only if its modulation state equals `EModulationTypeEnum.No`. After the later reading it folds a second result in with `Math.Min`, passing only if the state equals `Modulated`. The comment in the first block says the expected early state is "indication undefined". The name `No` does not say that clearly.

The enums in the ASCD namespace are being aligned with the device description. Each enum now carries the names the tool's files use, with aliases for the same number. That means this script should pick the names that state its intent under the device's own vocabulary. I use `ESendEnum.eYes` and `EArincTypeSendEnum.eCyclic` for word 28. For the modulation checks I use `EModulationTypeEnum.eUndefined` for the early reading and `eControl` for the later one. Another script in the same change compares against `No` and `Task`, so those names still exist. I am not adding aliases inside this script or casting to numbers. The enum file is the one place that maps names to values, and the script should only name states.

The risk is meaning. If `eUndefined` and `No`, or `eControl` and `Modulated`, are different numbers, this is a behaviour change and not a rename. I still need to confirm against the enum definition and the device description that "undefined" is the value the unit reports right after start-up, and that "control" is the value it reports once the tone is present. The same goes for `eYes` and `eCyclic` against the old `Start` and `Cyclic`. Word 28 must still go out cyclically before the power cycle. The `Math.Min` combining and the `PchOn`/`SchkReady` checks stay as they are.

A test should pin the numeric values of `eUndefined`, `eControl`, `eYes` and `eCyclic` to the entries in the device description. It should also drive the script with simulated indicator readings. Undefined then control on all three tones should pass. Control showing early, or undefined persisting late, should fail for that tone. The custom word written back should carry the cyclic send type.